When a web part needs an HTTP context while it is migrated, the context gets set up before the add and save. If AddWebPart or SaveChanges throws, though, the context is never cleared and leaks into whatever is processed next. It should always be cleared, on success and on failure alike.

Right now, when runAfterCommit is set, the code initializes an HTTP context for the web through SharePointHelper.InitializeHttpContextForWeb. It then calls manager.AddWebPart and manager.SaveChanges, and calls SharePointHelper.ClearHttpContext only after both of them return. If either one throws, the clear is skipped. The exception probably gets caught further up so that only this part is marked failed, and the loop moves on with a stale context still set. The fix is to wrap the add and the save in a try/finally and clear the context in the finally, still only when runAfterCommit is true. A catch around the calls would be wrong because it would hide the failure. Clearing unconditionally would also be wrong, since parts that never set a context should not touch it.

The same add/save/clear pattern shows up in several sibling handlers and web part migrators. They all need the same guard, and the comments that describe the old leak need to be updated. The ID mapping after the save still runs only when the save succeeds. A test should make SaveChanges throw for a flagged part and check two things: the context is cleared, and the exception still propagates. Another case should check that unflagged parts never call ClearHttpContext.